When support-ticket fan-out is on, one ticket can be posted to the same server several times. The relative route and the loopback or machine-name URLs all point to one server, and each gets its own post. Fan-out should reach each distinct server exactly once, so users and support don't see duplicate tickets.

Right now the ticket path builds its list of candidate URLs from the configured API URLs, the bare relative "support-tickets" route and the ticket fallback URLs. It dedupes them with a plain case-insensitive string Distinct. That only removes exact textual repeats. A relative path, a loopback address and the local machine name can all resolve to the same server but still compare as different strings. With fanoutAll set, the client posts once per string, so one server gets the ticket several times. Without fan-out this matters less, probably because the loop stops at the first success.

My plan is to make every entry absolute first with ToAbsoluteTelemetryUrl. Then, only under fan-out, I dedupe on a key made of scheme, host, port and path. Loopback hosts and Environment.MachineName collapse to one host in that key. URLs that don't parse keep the raw string as their key. Non-fan-out behaviour keeps the exact-string comparison, now applied to the absolute form. I'd rather not canonicalise more widely, for example with DNS lookups, because that is heavier and less predictable. The test should build a fan-out client against the test server and check that exactly one more POST to /api/support-tickets arrives.